StartUICtr's dropdown animation code has dead and confusing bits. One loop assigns a variable to itself. SetObjectsPosition copies the target positions into an array it never reads. The arrays in SetObjectsPosition and Wait have names like "game" and "ff" that say nothing about what they hold. This is part of a wider tidy-up of unused locals and unclear names across the project. The open/close behaviour and its timing must stay exactly as they are. The goal is only that the code is easier to read and produces no unused-variable warnings.

In the child loop, allChildHeight is assigned to itself, which does nothing, so that line can go. SetObjectsPosition builds an array from allObj and another from allPos. It only ever indexes the first one, to flip items back with ReversalGameObject when closing, so the allPos copy there is dead. Wait does use both arrays. It starts GoToPointDownItem or GoToPointUpItem for each item, and it keeps the last closing coroutine in lastUp so it can yield on it.

I will rename the object array to items and the position array to targets, since allPos holds target y values such as -50 when closing. I could also simplify the ternary `(items.Length - 1) == i ? true : false` to a plain comparison, but I am keeping this to renames and dead-code removal so the behaviour is obviously unchanged. The order of yields stays the same: Wait, then one extra frame, then hiding the items, then CostContentSize. The comment about the frame delay stays accurate.

The same kind of cleanup goes into other files. In QUISingleton, fifld becomes fields. In Block, unused Color.Lerp locals and an unused Instantiate result are dropped, and the Instantiate call itself is kept for its side effect. There is no new logic to test. A quick manual check that opening and closing the dropdown still animates and hides the items as before is enough, along with confirming that the compile warnings are gone.